In the newbie-guide defense refill, when defense-side soldiers drop to three or fewer, Update starts a refill every frame until new soldiers appear. Many overlapping batches spawn far more soldiers than intended. Only one refill batch should run at a time.

Update fetches defense-side soldiers through SoldierUtil.GetSoldiersBySide every frame. Whenever targets.Count <= 3, it starts DoAddDefSoldier. That coroutine spawns over several frames, yielding between additions, so the count stays low for a while. Each frame in that window launches another coroutine, and the batches stack up. The existing comment already says nothing checks whether a refill is in progress.

I'll add a boolean guard. It is set just before StartCoroutine, tested alongside the count condition, and cleared at the end of the coroutine after its loop finishes. Keeping a Coroutine handle would also work, but a flag is simpler here. One edge case: if the GameObject is deactivated mid-refill, its coroutines stop and the flag would stay true for good. So I reset it in OnEnable. I should confirm that disabling the object really stops the coroutine in this setup. A test should check that dropping to three or fewer defenders starts exactly one batch. A second refill may start only after that batch completes and the count is still low.